The SQL parser's list nodes (expression items, assignments, aliased items, sort keys, CASE alternatives and others) each carry their own copy of the same chaining logic: the next-pointer, HasNext/Next, appending at the tail, cloning the rest of the chain, and visiting siblings after closing the current node's visit. These copies can drift apart. The chain behaviour should be defined once, with each node supplying only its own copy and children. Public behaviour must not change.

ExpressionItem today holds its own m_next. It exposes HasNext and Next. Add walks to the end of the chain and rejects a null tail. Clone copies the wrapped expression and then clones and appends the rest of the chain. Traverse checks that the visitor is not null, calls PerformBefore, walks m_expression, calls PerformAfter, and only then walks the next sibling. Assignment, AliasedItem, OrderExpression and CaseAlternative have the same code, differing only in their fields. So any fix to the chain logic has to be made five or more times.

I'll put the shared part in a generic abstract base, ChainedNode<T> where T : ChainedNode<T>. That keeps Next and Add strongly typed, so callers that read item.Next as an ExpressionItem still compile. The base owns Clone and Traverse as INode members. Subclasses override two hooks: CloneNode copies this node without the chain, and TraverseChildren walks what is below it. For ExpressionItem that means cloning m_expression with NodeUtil.Clone and traversing it with NodeUtil.Traverse.

I prefer a base class over a helper or a separate list container. Both would still leave every class declaring its own m_next, HasNext and Next, and keeping that duplication is exactly what I want to avoid. The null-visitor check, the null-tail check and the sibling order move into the base unchanged.

Tests should pin three things:
- Traverse order for a list of three: before/after for each item, each closed before the next item opens.
- Clone of a chain gives distinct nodes, in the same order, with the same expressions.
- Add(null) throws ArgumentNullException.

The other chained node classes move to the base in the same way. Any remaining ones still need a look.